When a reference time already falls outside working hours (after the day end when moving forward, or before the day start when moving backward), the working-time helper computes a negative "time left" and produces wrong results. Time outside the working window should count as zero available time.

In the forward branch, dayTimeLeft is the day's end (refTime.Date plus DayEndTime) minus refTime. In the backward branch, nightTimeLeft is refTime minus the day's start (refTime.Date plus DayStartTime). If refTime lies past DayEndTime, or before DayStartTime when going back, these spans come out negative. The following comparison against timeToCover (or -timeToCover) then fails, and the negative value probably feeds into the remaining-time subtraction, so the amount still to cover grows instead of shrinking and the result lands at the wrong time.

The simplest fix is to clamp both spans at TimeSpan.Zero right after computing them. A zero span means nothing is usable today, and the loop should carry the whole amount into the next or previous day. I'd rather clamp than move refTime into the window first, because it keeps the rest of the loop as it is. Tests should pin a start after DayEndTime, a start before DayStartTime going backward, and a start exactly at the boundary.